The first course the run tests start (which the tests call Level 11) now has more road before the finish: a left lane with coins, a task point that starts the level task "collect 10 coins", and a double coin. The run tests still expect the old totals (27 coins) and the old finish timing, so they no longer describe the level. They also never check the level task or the double coin. I want the coin expectations brought up to date. I also want coverage that the task's guide steps and HUD progress show, that the tenth coin finishes the task, that its 3-diamond reward is paid exactly once, and that coins picked after the double coin count twice.

Today the run tests expect a straight run to the victory panel to collect 27 coins: the start area's 4, the middle lane's 8, the magnet's 7 and the next 8. That 27 appears on the HUD's pCoinCount, on the victory board's Share/Coin text, in the bank delta for prop 20004 after returning to the main menu, and in the restart test. The magnet test checks pPickCoin is 27 at 236, that the magnet is still on, and that it is off by 252 because the finish line ends every power-up.

The course now probably runs longer. More roads come before the finish, and those roads carry content in their left lane. The player stays in the middle, but the magnet still reaches the left lane and pulls in 12 of those coins. So a straight run now ends at 39 coins, not 27. At 236 the magnet has already taken the first three left-lane coins of the next road, so pPickCoin there is 30. The finish also comes later. I keep the magnet test's point, that the finish cancels the magnet before its 10 s would run out. To do that, I assert it is still active at 336 and gone at 352, instead of checking at 252. The album totals in the social tests move too (30 to 150, 6 to 15), which suggests the collection data grew alongside the level.

I could have kept the old numbers by steering around the new content, but that would hide what a plain run really yields. It is better to update every place the total appears: HUD, victory text, bank delta, and the restart case. The restart comment then reads "the same 39 coins, not 78". That case still matters because it shows the count resets on restart instead of accumulating.

The level task gets its own test. I swipe left at 225 and wait for the guide's TaskTarget section. Then I click through BtnTarget and BtnProcess. I read the HUD's MissionProcess/CurProp/CurPropNum text until it shows "4/10", which proves the task coins reach the HUD counter. Then I wait for the TaskAward section. At that point pTaskCount should be 1 and the diamond count should be 3 higher. The real edge case is double payment. So after clicking BtnAward I run on to the victory panel and assert both numbers again, which pins that the reward is paid once and not again at the finish. For the guide checks I need a small helper. It returns true only when the RCGuidePanel page exists, is shown (pIsShow), and has the named section active. That way a null page early in the run is not an error.

The double coin test swipes left at 262 and checks at 270 that the player's pSEHSki reports pIsDoubleCoin. It then records pPickCoin and runs to 295. The gain should be exactly 2 × 4: the four coins after it, each counted twice. Asserting the exact delta, rather than just "more", is what distinguishes doubling from ordinary pickup.

Every test still ends by asserting that Engine.Exceptions is empty, so the new content also has to run cleanly. The timings (225, 262, 270, 295, 336, 352) depend on where the new roads sit, and I should confirm them against the level layout rather than trust them blindly.